Customers are no more satisfied when the shop has coffee in stock. Coffee should go with a purchase: each paying customer takes one cup from the stock when there is one, and that cup counts towards their satisfaction, so stocking coffee visibly helps level customers up.

Right now, when a customer pays, the purchase code adds the sale to this month's sales and sell amount, raises satisfy_ by haveAmount_, then clears haveAmount_ and payMoney_ and sets eatTime_. Coffee stock plays no part, so buying coffee does nothing for customers. I want each paying customer to take one cup if any is left and gain extra satisfaction for it. I'll give the cup's weight its own named constant instead of a bare number, since the figure is a tuning choice. I'll rely on app.SubCoffeeStock() returning whether a cup was actually taken, so an empty stock gives no bonus and never goes negative. It still needs a look that the method really returns false on an empty stock.

A test should stock one cup, run until the stock is empty, and check that one sweet was sold and that the buyer is at money level 1. The sweet alone would leave a new customer at level 0, so this shows the cup did the work.